In the who's online list, the local variable holding the selection suffix for each user row is named `t`. That name says nothing about its purpose. It should be renamed so readers can see it is the marker for the selected user, with the list's look and behaviour unchanged.

Inside the loop over `users.Values`, the code skips the current login name. It then builds a string `t` that is empty by default and becomes " x" when `selectedUser == user`, and appends it to the label passed to `GUIManager.Instance.LayoutButton`. Clicking a row sets `selectedUser`. The name `t` hides the fact that this string is the selection mark, so I'm renaming it to `selectedMark`. The value is still built the same way and used in the same place, so what users see stays the same.

The variable is local to the loop body, so nothing else in the file depends on it and no other code needs touching. The comment about reference comparison describes a real quirk: after a user table refresh the mark can disappear. I'm leaving that alone because the goal here is readability only. No new test is needed; a quick check that the " x" still shows next to a clicked user is enough.